The game test suite covers scene flow but leaves much of the gameplay untested. Weather zones, coin pickup and persistence, the tenth coin ending free mode, remove-ads, the miniguns, auto-aim, the parking bar, the rolling-balls trap, self-stopping sound effects, the unlock-price label and the vehicle delegate singleton all have no checks. Any of them could break without notice. I want tests that pin each behaviour down, run through the same scripted play and fixture scenes as the existing tests. The test scene layout should support those checks, auto-aim in particular.

The existing tests drive the game through `Play` scripts ("enter", "click", "wait", "stay", "exit") and check state through helpers like `On`, `TextOf`, `Fill` and `O`. Most gameplay handlers have no tests. My plan is one fact per feature. Each drives the real scene and checks what a player would see: objects toggling on, label text, bar fill, prefs. I won't reach into handler internals.

Auto-aim is the one feature the fixture scene can't test as laid out. The aim logic probably picks the nearest enemy on layer 13 and gives up if a ray to it hits something. To cover both outcomes I need one level where the nearest enemy is in clear sight and one where it stands behind the wall. Right now Bike2 sits at (25, -5), close to the wall at (12, 2, -2), so the wall hides Bike2. I'll swap the bikes: Bike2 goes to (-20, 10) and Bike3 to (25, -5). I'll also move EnemyCar2 to (25, -5), behind the wall, and update the comment to match. With the robot probably at the origin, aiming at (-20, 10) gives a yaw of about 296.57 degrees. That is a precise value to assert on level 3. On level 7, the "Sight is blocked" message and an unchanged identity rotation show that the blocked case does nothing. Before any enemies are enabled, "Enemy not in range" covers the empty case. Which enemies each level enables comes from `_enemies`, which I leave alone, so I still need to confirm that levels 3 and 7 enable the sets I expect.

The coin test has to check several things. A coin must ignore the vehicle and pay only the player. Pickup must hide both the coin and its map marker and play the add-coin sound. Gold must reach 100 in prefs and in `GoldText`. A restart must keep the coin hidden. After that, collecting coins 2 through 9 must not finish the level and must leave the timer running. The tenth coin must show the success dialog, stop the timer, bring gold to 1000 and reset every `CoinStatus` entry to 0. That reset matters: if it fails, the next free-mode run starts with coins already missing.

For the miniguns, holding fire for 0.5 s should bring the first health bar to 0.7 and spawn 30 hit effects and about 8 to 10 shells. I'll use a range for the shells because frame timing can shift the count by one. It should also spin the barrel and turn on the gun audio, muzzle renderer and tracer emission. Releasing fire must clean up the hit effects and turn all of those off. Holding fire again for long enough must destroy Bike1. I'll take the crosshair colour check from the same setup.

The smaller facts are simple. The parking bar ignores the player. Standing in the zone for one second fills it to 0.3. After enough time the bar goes away, and leaving resets the fill to 0. The balls trap fires only for the player. The button SFX switches itself off at about two seconds while the BGM keeps playing. The unlock label shows the level's coin price or the vehicle price depending on `lvlSlecVideo`. I toggle the label object so it refreshes, and I reset the static flag at the end so it can't leak into other tests. For remove-ads, I'll check what the player sees and the ads-removed flag: the button stays after a failed attempt, goes away after a successful one, and stays gone after moving to the next level.

For the delegates, `VehicleDelegates.Instance` must be the scene's component before and after a restart, and a subscriber to `CarHit` must receive the call. That catches a stale singleton surviving a scene reload.